The PlainTextEditor control is unreliable when its template has not been applied or does not supply the expected rich text box. Setting the document before the template part exists, or scanning restored text when the document has no text formatter, throws null-reference exceptions. The declared template part name also does not match what the control's templates are meant to use. Disposal releases the window Closing handler and the clipboard listener even on the finalizer-style path, where touching managed objects is wrong. The editor should tolerate a missing template part or formatter, and disposal should release managed resources only when managed disposal is requested.

Today the document-change callback clears the selected field, calls UpdateRichTextContentFromTextContents, and then reads RichTextBoxContentElement.Selection without checking that the element exists. If the Document property is set before the template is applied, which is common with bindings and styles, that element is still null and the callback throws. UpdateRichTextContentFromTextContents itself only guards against a null Document, so it too goes on to work with a rich text box that may not be there. I'll add a null check on the element both in the callback, before assigning Document.Selection, and in the early return of the update method. Once the template is applied, the content probably gets synchronized again, though I still need to confirm that OnApplyTemplate does this.

The TemplatePart attribute currently declares "RichTextBoxContentElement", which is the name of the property, not of the part. Tooling and template authors read this attribute, so it should declare "RichTextBoxContent". I need to check that the lookup in OnApplyTemplate and the default template both use that same name. If they don't, the element would stay null forever, and the new guards would hide the problem instead of exposing it.

In the text-restore path, Document.TextFormatter.ScanForNewFields is called without checking the formatter. A document with no formatter is probably valid, because it just means no field recognition. Null-conditional invocation is the right fit there. It skips the scan and throws nothing, and the field-text-changed notifications earlier in that block still run.

For Dispose(bool), the window Closing unsubscription and CleanupClipboardListener currently run outside the `disposing` branch. Both touch managed objects, so I'll move them inside that branch and update the comment to match. The _disposed guard still makes a second call a no-op. I considered leaving them outside on the grounds that the clipboard listener might hold a native hook, but the listener should own its own finalization.

Tests should pin down four things. Setting Document on an editor with no applied template must not throw. Restoring text into a document with a null TextFormatter must not throw. Dispose(false) must leave the window's Closing handler attached, while Dispose(true) removes it. Calling Dispose twice must stay harmless.